The EdgeHub sign-in test drives the login form on its own, outside the main window, so it only shows that the library ends up signed in. It never checks what a user actually sees. We want tests that sign in from the EdgeHub node's page in the main window and check the result there. The organisation and its devices should appear in the tree, logging out should empty it, and the organisation page should list each device's status and firmware. Removing a device and confirming with Yes should take it off both the service and the tree.

Today the sign-in test constructs a FormEdgeHubLogin with a fresh EdgeHubLib and shows it by itself. It listens to EdgeHubDeviceTreeNodeChanged to capture the organisation name and answers the tenant dialog with a polling timer. It then asserts "Line A", the Logout caption and the device names held by the library. None of that touches FormMain, so the wiring that turns a sign-in into tree nodes is untested. So is the clearing of those nodes on logout, and so are the pages that hang off them. A regression in the main window would pass unnoticed.

I want the tests to go through FormMain the way a user does. That means showing it, finding "treeView1", and selecting the node whose text is "EdgeHub". I then take the active page from "m_frmActive", check that cbxStation is at index 0, and fill txtUserName and txtPassword. Finally I click btnLogin. Since two tests need this, I'll pull it into a SignIn helper that returns the root node and hands back the login button through an out parameter, because the first test clicks it again to log out. The reflection helper Field<T> lives in FormMainTests and is private, so it has to become internal for this class to use it. I'd rather share it than copy it. For the tenant dialog I'll use GclPageTests.OnDialog<FormSelectTenant> instead of the hand-rolled timer. It probably already exists for exactly this purpose. I assert it returns null, which is presumably how it reports no failure, though I should check its contract.

The first test adds a second device, Tank, to the organisation with OrgId 7. That makes the device list a real ordering check and not a single element. After sign-in, root should hold exactly one child, "Line A". That child should hold "Boiler (ADAM-6050)" and "Tank (ADAM-6017)" in that order, which pins the node text format of name and type in parentheses. Clicking the button again should leave root with no children. The test's name changes to say all of this.

The second test covers the organisation page and removal. I mark the seeded device Active with firmware "A1.02" and add Tank with its own firmware. Selecting root.Nodes[0] should open a page whose dgvDeviceStatus grid reads "Boiler Online A1.02" and "Tank Online 6.14 B03" across columns 0, 1 and 5. I pump messages with Application.DoEvents before reading it, since the page may fill asynchronously. Then I select Tank's node and click removeFromEdgeHubToolStripMenuItem. That asks for confirmation through a message box, so a timer looks for open forms whose type name contains "MessageBox" and clicks the Yes button, ignoring the ampersand. If there is no Yes button it closes the box, so an unexpected error dialog doesn't hang the run.

There are edge cases to watch. The message-box detection by type name is heuristic, and I should confirm the box actually shows up in Application.OpenForms on this framework. Each test uses its own port, 21820 and 21823, so the services don't collide. Cleanup has to dispose the answer timer and FormMain, stop the service, and reset ADAM_EDGEHUB_STATIONS even when an assertion fails. That is why everything sits in try/finally.

The assertions should pin down several things: the tree contents after login, their removal after logout, and the grid's status and firmware columns. They should also pin that the removal both deletes the device from service.Devices, leaving only "Boiler", and drops its node, leaving only "Boiler (ADAM-6050)".